The shell test that checks the dashboard cards computes each of the 19 visible cards one after another. The real dashboard computes them all at once. The test should do the same, so that problems that only appear when cards run concurrently get caught.

Right now the test gets the visible cards from GetVisibleCardsAsync, awaits ComputeAsync on each card in turn, and stores the values by card Key. Then it asserts that eight specific keys, including "clients.active" and "invoices.overdue", each equal "1". Running them one at a time hides any trouble that shows up when card computations overlap. For example, several cards sharing one scoped context probably would not fail here but could fail on the real dashboard. I'll start every ComputeAsync together with Task.WhenAll, as the dashboard does.

Task.WhenAll returns its results in the same order as its input. So zipping the card keys with the results and building a dictionary pairs each key with its own value. The assertions on the eight keys stay the same. The test should pin two things: the count of 19, and that every computation finishes and the eight checked keys return the expected value when they all run at once.